Starting a new data-collection protocol clears the protocol but keeps the previous group pointer. AddIssuerCertificate and AddDocument then quietly add to a group in the discarded protocol instead of failing. A fresh protocol should start with no current group, so these calls fail until AddSigningCertificate is called on the new protocol.

Right now the reset method replaces _dep with a new DatenErfassungsProtokoll but leaves _bg alone. The comments on AddIssuerCertificate and AddDocument say they throw before the first AddSigningCertificate. That holds only for the wrapper's first protocol. After a reset, _bg still refers to a group owned by the old protocol, so certificates and compact receipts end up in a discarded object and the caller gets true. My fix is to set _bg to null in the same reset method. I don't want to create an empty group up front, because a group probably needs a signing certificate first. The existing null-throw contract already covers that case.

I'll reword both comments to say "the protocol's first AddSigningCertificate". The test should build one protocol with a signing certificate, reset, and check that AddDocument and AddIssuerCertificate throw until a new signing certificate is added.